The IGMP snooping VLAN-wide querier properties ask for GUI types that do not match the standardized EGuiType names the rest of the app now uses. Max response time and query interval should show as numeric inputs, and operational version as a dropdown, so the properties build and render consistently.

When the card modes include ProxyReportingWithQuerier, this block adds three IGMPSnoopingVlanWideProperty entries. MaxResponseTime and QueryInterval are tagged EGuiType.OctetString, and OperationalVersion is tagged EGuiType.Enum. Across the codebase, EGuiType is being normalised to names that match the control view models. The GuiRD switch builds a NumericTextBoxControlViewModel for NumericTextbox and a ComboBoxControlViewModel for ComboBox, and the OSPF and routing wizards, plus the CLI parameter builder, move to the same names. The old members here probably no longer match any case, so these properties need to move to the new names too.

The two intervals are numbers, so NumericTextbox fits them better than a text-like octet string. The version is a choice from a fixed set, so ComboBox fits it. I am not adding or moving anything else; the condition and the assignment to VlanWidePropertiesToShow stay as they are. One point still needs a look: whether these properties supply min/max values and combo items so the new controls validate and populate. A test should confirm that, in querier mode, the three properties report these GUI types and render the expected control view models.